When the user starts editing a grid cell that holds the auto-complete combo box by typing, the typed characters should become the start of the search. The caret should sit right after them so typing can go on. Today the control gives the grid no way to hand over that text, so the first keystroke is lost and the user has to type it again.

WBAutoCompleteComboBox exposes nothing that lets a host place text into its editable part and position the caret. WBDataGrid, which starts a cell edit from a keystroke, has to pass the typed text in. If it only set Text, the template's TextBox would probably be left with the caret at the start or with the text selected, and the next character would go in the wrong place or replace it. So I am adding a public SetText(string) method. It sets Text, then finds PART_EditableTextBox with GetTemplateChild, sets SelectionStart to the text length (0 for null) and SelectionLength to 0.

Edge cases: before the template is applied the part is null, so I only set Text and skip the caret step. A null text puts the caret at 0. The grid side that calls this still needs checking, so that it calls the method after the editing element is loaded. A test should check that after SetText("ab") the box holds "ab" and the editor's caret is at 2 with nothing selected.